When the shop pegboard holds a single item, the spacing math divides by zero, so the gap becomes infinite and the lone block sits at the left edge. One item should appear centred on the pegboard, like the other counts look balanced.

The layout picks one of two formulas from the parity of numBlocks. For even counts it spreads the blocks across pegboardWidth + blockWidth in numBlocks + 1 equal gaps, starting one gap in from the left. For odd counts it divides pegboardWidth - blockWidth by numBlocks - 1, starting at the left edge. With one block that divisor is zero. The float gap becomes infinite, or NaN if the widths are equal. The start position is the left edge, so the item is centred only when the widths are equal. How the gap then feeds into later positioning still needs a look, since multiplying by an infinite gap could also give NaN.

I could special-case a start of zero, but the even-count formula already handles one block correctly. Its gap is (W + b) / 2 and its start is -(W + b) / 2 plus that gap, which is zero, the centre. So I only need to send numBlocks == 1 down that branch and update the comment. Odd counts of three or more keep their edge-to-edge spacing. A test should check that one block lands at x = 0 and that the positions for two and three blocks are unchanged.